Turning a BitmapFrame into a System.Drawing bitmap goes wrong when its pixel type has no direct Imaging equivalent, for example 16-bit or float frames. The fallback conversion to a byte format should keep the component layout and change only the data type. Calling Dispose more than once, or letting the finalizer run after Dispose, should also be harmless.

When ToImagingPixelFormat returns Undefined, the image export path converts the frame with self.Format & ~PixelFormat.DepthMask | PixelFormat.Byte. The intent is to swap the component data type for Byte. The frame-comparison code in another file now masks formats with PixelFormat.TypeMask for the data type and LayoutMask for component layout, and the new ReadComponent switches on TypeMask, so TypeMask is the mask that isolates the type. I'm probably right that clearing DepthMask instead leaves the old type bits set, or clears the wrong bits, and produces a format ConvertFormat cannot handle. I'll use ~PixelFormat.TypeMask so only the type is replaced and the layout bits pass through untouched.

Dispose currently calls AllocatorUsed.FreeArray(Data) on every call, including when Data is already null. I'll return early when Data is null, so the array is freed only once. After a real free I'll call GC.SuppressFinalize so the finalizer skips the frame. Tests should check that a Grey16 frame exports through the byte fallback with the same layout, and that calling Dispose twice does not throw.